The posterior-estimate routine keeps a second posterior array that is allocated and then immediately replaced by the pooled result, and PrintMTDstatistics builds a throwaway local just to return an empty string. This makes the code harder to follow. Tidy it without changing any reported value.

Right now the method allocates postValue2 with n elements, but the next use overwrites it with the return value of pava(postValue, Prob). So the allocation is wasted. The comment above that call also says pava overwrites postValue in place, which means postValue and postValue2 end up holding the same monotone values. Keeping two names for one result suggests a difference that does not exist. The line that follows already does the same thing for x: x = pava(x, postVar2). I will write the postValue call the same way and drop postValue2. The loop that fills simResult.ProbOverdose then reads postValue[i] instead. PrintMTDstatistics can simply return the empty string directly.

This should not change behaviour. ProbOverdose still gets whatever pava returns, even if pava returned a fresh array instead of the one passed in. I still need to check that nothing between the pava call and the output loop expects the raw, unpooled postValue. The in-place comment suggests nothing can rely on that already. A test should run a fixed set of inputs and check that ProbOverdose, PostEstimate and both quantile arrays are the same before and after. It should also check that PrintMTDstatistics still returns an empty string.